The data object classes in Britetor.Data.DataObjects wrap every property getter's value from the generic GetRawValue<T> (and GetRawValueEnum<T>) in a cast to the same type T, such as (string) or (DateTime?). The casts do nothing, but they clutter hundreds of accessors, draw IDE and analyzer redundant-cast warnings, and make readers wonder whether the accessor really returns T. I want these getters cleaned up across the data object classes so each simply returns the typed accessor's result, with no change to what any property returns, including null values and the nullable enum status.

Every getter in this class follows one pattern. It calls GetRawValue<string>, GetRawValue<DateTime?> or, for the employee status, GetRawValueEnum<EmplStatusEnum?>(typeof(EmplStatusEnum), "plEmplStatus"), then casts the result to the type it just named in the type argument. The setters go through their own helpers, and I am leaving them alone. The same pattern appears in the other data object classes: ID, UserID, WrpsID, the employee code ranges, HetfID, WakiID, Surname, Name, and more.

The casts are only safe to drop if the accessors really return T. If GetRawValue<T> or GetRawValueEnum<T> were declared to return object, the cast would be doing the work and removing it would break the build. That would matter most for the enum accessor, which takes a runtime Type as well as a type parameter. I need to look at the base class signatures before touching anything. The compiler will settle it anyway: a getter declared as string, DateTime? or EmplStatusEnum? will not compile without the cast unless the accessor's return type is already assignable. Since the redundant-cast warnings are what prompted this, the accessors probably do return T.

If they return T, removing the cast changes nothing at runtime. Casting a string to string, or a DateTime? to DateTime?, is an identity conversion. A null string or an empty nullable passes through untouched. That covers the case a comment in one of the other classes points to: a null column comes back as null, and the null rules test for that. No conversion, unboxing or exception path is added or lost. The alternative would be to change the accessors themselves, for example to return object, or to add typed wrappers per property. That goes the wrong way. The generic signature is already the right contract, and only the call sites are noisy.

The edit is mechanical, and the main risk is breadth rather than depth. The pattern is repeated in many files and in two formatting styles. Some files use tabs with "return (string)GetRawValue", and others use two-space indents with "return(string)GetRawValue" and no space after return. A careless search-and-replace could miss one style, or leave "returnGetRawValue" behind, so I have to restore the space after return where the cast is removed. I will keep to getters that cast to exactly the type argument they pass. Any cast to a different type is a real conversion and stays. The enum getter keeps its typeof(EmplStatusEnum) argument, because that argument tells the accessor which enum to parse into. Only the outer cast goes.

Beyond this class, the remaining data object classes in the namespace need the same treatment. So does anything else that follows the pattern, probably including whatever template or tool produces new data objects, so the noise does not return. I will search the project for "(string)GetRawValue<string>", "(DateTime?)GetRawValue<DateTime?>" and the enum form to catch the rest. A clean build with the redundant-cast warnings gone is the first check.

A test should confirm that nothing changed. For a representative object, setting a string property such as ID or BankAccountNum, a DateTime? such as PaymentDate, and the EmplStatus enum, then reading them back, should return the same values. With the underlying column null, each getter should return null rather than throwing or returning a default. That case matters most for the nullable DateTime and enum properties.